ODBC data sources whose driver is identified as PostgreSQL, SQL Server, ClickHouse, MySQL/MariaDB, Hive, Trino, Firebird or SAP HANA come back typed as the plain native source instead of the ODBC flavour of that database. Downstream lookups (expression builders, schema adapters, credential checks) expect the ODBC-specific types and match the ODBC handlers' own Type values, so driver detection should report the matching ODBC variant.

Right now the driver-sniffing branch in OdbcDataHandler lowercases connectionBuilder.Driver and maps substrings to names like POSTGRESQL, MICROSOFT_SQL_SERVER, CLICKHOUSE, MySQL, HIVE, TRINO, FIREBIRD and SAP_HANA. For Oracle it asks DataHandlersService for the ORACLE handler and defers to its GetConcreteDataSourceTypeAsync. Those names don't line up with the ODBC-specific members the rest of the code is moving to. SqlExpressionBuilderFactory matches OdbcClickHouse, OdbcMsSqlServer, OdbcPostgres, OdbcHive and OdbcOracle. The schema adapter factory switches on OdbcSapHana, OdbcMySql, OdbcFirebird and OdbcTrino. The nested ODBC handlers for Postgres and ClickHouse report OdbcPostgres and OdbcClickHouse as their Type. So a detected driver has to produce those same values, or the consumers fall through to defaults or throw NotSupportedException.

I'll switch each branch to its Odbc* counterpart. The Oracle lookup becomes GetDataHandler(DataSourceType.OdbcOracle), so detection goes through the ODBC Oracle handler rather than the native one. That handler still needs a check that it is registered under that type. The checks run in order, so "sap hana" still reaches the HANA branch, and drivers matching none of the substrings keep whatever fallback follows. Tests should feed representative driver strings (for example "MariaDB", "HDBODBC", "ODBC Driver 17 for SQL Server") and assert the exact Odbc* type comes back. One more test should confirm the Oracle path resolves through the OdbcOracle handler.